The job search in Aurora has no automated coverage. Nothing checks that searching by file name or by profile template name returns the right jobs. Nothing checks that results come back fifty to a page with an accurate total count. Nothing checks that consecutive pages do not overlap. Nothing checks that an unknown template name yields nothing. Regressions in the search query or its paging could slip through unnoticed, and operators rely on this screen to find jobs. I want a test that pins down this behaviour against real saved jobs and cleans up after itself.

This test class already saves templates and jobs and asserts on queue contents. It cleans up afterwards with ProfileTemplateLogic.Instance.DeleteTemplateAndTemplateBranches. Nothing in it exercises JobLogic.Instance.SearchJobsWithPagination, and that method takes a SearchFilterContract plus user name, role and a flag. I'll add a fact that creates its own data so it doesn't depend on whatever else is in the database. It uses a template with a random suffix, saved through the existing SaveTemplate helper. It also saves 52 jobs whose ContainerName shares a random prefix, so the file-name filter matches exactly my jobs.

52 is chosen so the first page is full at 50 and the second holds the remaining 2. On the first page I assert that AvailableNoOfRows is 52 and that JobSearchResults has 50 entries. I also assert that the second page has 2 entries and that no JobId appears on both pages. That last check catches an off-by-one in the page offset. The page size of 50 is my understanding of the intended behaviour. If the implementation uses a different constant, the test will say so.

For the template filter I combine TemplateName with the narrower file name prefix + "_1". That matches indices 1 and 10 through 19, so 11 rows, assuming the file-name match is a contains or starts-with match. Each result's JobTemplateContract.Name must equal the template name. A template name that doesn't exist must give zero rows. The searches run inside try/finally, whose finally deletes every job by id with JobLogic.Instance.DeleteJob and then removes the template. That way a failed search assertion does not leave 52 stray jobs behind to pollute other tests. Running as "admin" with the "Admin" role is meant to avoid any per-user restriction on results; it is worth confirming what the last boolean parameter controls.